The field that counts down to the next bullet in PlayerControl is named `shootspeed`, but it holds the time left before the next shot, not a speed. The name misleads anyone tuning fire rate. Rename it to describe a remaining-time countdown, with no change in firing behavior.

In the `isgame` branch, `shootspeed` starts at 0.05f and drops by `Time.fixedDeltaTime` each step. When it goes below zero, it resets to 0.05f and a clone of `buttle` is instantiated under the player. The nearby comment reads this as one bullet every 0.05 seconds. So the value is a countdown timer. Calling it a speed suggests that raising it fires faster, when raising the reset value actually fires slower. I'm renaming it to `shoottime`. I'm not changing its type, the 0.05f start and reset values, or the `< 0` check, so the cadence stays exactly as it is. I'm also not pulling the 0.05f into a named interval constant, because that goes beyond a rename.

The field is private, with no access modifier, so Unity won't serialize it. The rename shouldn't lose any value set in the inspector. I should still search the class for any other use of the old name, since a reference I miss would fail to compile. A test only needs to confirm that the firing interval hasn't changed.